The order callback passes the last traded price and the average fill price as raw ticks. Every other price in the callback (order price, fill price) is divided by the market's Numerator. Clients reading the callback therefore get a last trade of 600000 for ES where they expect 24000. All prices in the callback should use the same scale, and a test should guard this.

When the order callback is built, lastTradePrice is taken straight from order.Market.LastDepth.LastTradeTicks. avgPrice is (int)order.Trades.AverageFillTicks(). Neither is divided by Numerator, although the other prices are, and the comments even record this as deliberate. For ES with Numerator 25, the last trade shows up as 600000 instead of 24000. I'll divide both by order.Market.Numerator and reword the comments to match. I'm leaving the existing try/catch around AverageFillTicks as it is, so if it throws, the error is logged and avgPrice stays 0. The division is integer division. That matches how the other prices are probably produced, but it still needs a look whether tick counts that aren't multiples of Numerator can occur.

In the interop test, Order() splits the OrderCallback export on '|' and formats selected fields. I'll also capture field 21, the last trade price, into a test field, lastTrade, so existing assertions on Order() keep their shape. After the first NewOrder for T1, the test should assert that lastTrade is "24000". That value is the demo market's 600000 ticks divided by 25. It pins the last trade to the same scale as the order prices in that callback. Covering the average fill would need a filled order, which this test doesn't have yet.